The NSDL signature display page (the slip line entry) registers its startup calls to PageLoad and pageclose as bare expressions with no terminating semicolon. After the exchange change, save, cancel and the holding-related handler, the emitted script is not a complete statement. It should be, so it stays correct wherever it ends up next to other script. It should also match the form other pages already emit, such as "RecordDisplay();", so checks of the rendered output can look for one predictable shape.

Today this page calls ScriptManager.RegisterStartupScript with "PageLoad()" under the key "LastCall" in four handlers: the exchange selection handler (after bind_marketto), the save path, btncancel_Click and the handler that calls bind_exchange. The save path and btncancel_Click also register "pageclose()" under "pageclose". Because addScriptTags is true, each snippet is probably wrapped in its own script block. Still, a snippet without a semicolon relies on automatic semicolon insertion. I would rather not depend on how ScriptManager places or joins these blocks, particularly on partial postbacks, where two snippets could sit next to each other.

The fix is just to end each call with a semicolon. The keys, the order (LastCall before pageclose) and the true flag stay exactly as they are. I considered merging PageLoad and pageclose into a single registration, but that changes the keys. Other code or tests may rely on those keys, so I keep the two separate registrations. Other handlers in the file that register scripts of their own still need a look for the same missing terminator.

For tests, the rendered response after the slip is opened and after each postback should contain "PageLoad();". After save or cancel it should contain both "PageLoad();" and "pageclose();". The new slip tests that open the entry and post Button1 and btnsave are a good place to pin this down, next to the existing assertion on "alert('Inserted successfully')".